The declaration-history view has a few redundant expressions: a pointless verbatim `@` prefix on a property access, and a `ToString()` called on values that are already strings. These are noise for readers. The code should be tidied with no change in behaviour.

In `abreDeclaracao`, the path comes from `@Conexao.destinoPath`. The `@` there is only the identifier-escape prefix on `Conexao`, not a verbatim string literal, so it does nothing and reads like a mistake. I'm dropping it. In `slcTipoDocumento_SelectionChanged`, `ComboBoxItem.Name` is already a string, yet it gets `.ToString()`. Then `selectedItem.ToString()` is called again for the switch. Both calls are redundant, so the switch can use `selectedItem` directly.

One thing to keep in mind is null. With a null `Name`, the old `.ToString()` would throw a NullReferenceException, while a switch on a null string just falls through to no case match. In practice `Name` is probably never null for named items, since unset names default to an empty string. A null `SelectedItem` would still throw at the cast-and-access, same as before. A test should pin that the item names "DecMat" and so on still map to the same `codTipo` values.